The test checking that server time is an offset from real time is flaky. It assumes simulated frames advance the real-time clock and compares exact whole seconds, so it can fail near second boundaries. It should reliably verify that server time moves forward with real time.

Right now ServerTimeIsAnOffsetFromRealtime sets timers.serverTime to 1000 and expects to read back exactly 1000. It then runs GameHost.Frames(20, 0.1f) and expects serverTime to equal 1000 plus the whole-second change in Time.realtimeSinceStartup. Both checks truncate to uint. If the clock crosses a second boundary between the set and the read, the first assertion fails. Simulated frames probably don't advance real time by a predictable amount, so the second comparison can also come out off by one.

I'll replace exact equality with a range of 1000u to 1001u right after setting the value. Instead of relying on frames, I'll wait on the real clock with SpinWait.SpinUntil until the truncated realtimeSinceStartup moves past the captured second, capped at 3000 ms. I'll assert that the wait succeeds, then assert that serverTime is greater than 1000. This needs System.Threading. The test pins down only that server time advances with real time, not an exact offset.